The Social Standard Messages node under its own parent still registers with the old endpoint name, SOCIALSTANDARDMESSAGES_STATICTEXTENTRYLIST. The ConfigEndpoint members are being renamed to lowercase, prefixed names, so this registration has to move to the new name. Otherwise it stops compiling, or it no longer matches its Knowledge Base counterpart.

Right now StandardSocialMessage registers its endpoint node under the given parent, with the localized "Social Standard Messages" label and ConfigEndpoint.SOCIALSTANDARDMESSAGES_STATICTEXTENTRYLIST. The same list is also registered under the Knowledge Base parent, so one endpoint shows up in two places in the tree. The ConfigEndpoint values are moving to names like switch_chat_standard_messages, switch_mail_standard_messages and switch_social_standard_messages. If only some call sites are updated, the build breaks, or the two registrations point at different values. So I change this call to switch_social_standard_messages, matching the Knowledge Base registration. I leave the label and the parent alone.

The chat and mail standard-message classes, the Knowledge Base block and the larger switch tree registrations have already had the same rename. Anything else that still refers to the old member names probably needs a look too, such as handlers that switch on ConfigEndpoint or persisted keys. A test should check that both registrations of the social list resolve to the same endpoint value.